Several local variables in the device forms have names that describe the wrong thing. In the weekly-program form, the 32-bit timestamp read at 0x38 is stored in a variable called cRC32. The menu handler keeps the parameter offset in a variable called Tag, which looks just like the Tag property it is read from. Anyone reading these handlers is misled about what the values are. The names should say what each value holds, and behaviour should not change.

In the week-program display code, the value read with Utils.u32_from_bytes_le(bbb, 0x38) is passed straight to Utils.StringFromTime. It is a timestamp, but it is called cRC32. That is especially confusing because the next lines do a real CRC check over the whole block with generate_Crc32. In the context-menu handler, the hex parsed from tsi.Tag is a byte offset into the week table: eight bytes per day, two per mode. It drives the day index (offset >> 3) & 7, the mode index (offset >> 1) & 3, and the ChangeParam address 0x600 + offset / 2. Naming it Tag shadows the meaning of the control's own Tag property, and it sits right next to the assignment fcw.Tag. I'm renaming these to time and offset. They are purely local renames, so no arithmetic, address or string changes.

The same kind of misnaming appears in other forms. The timestamp variables there are called ui or u32, and I'll rename them to time to match. One form names the code page 1251 encoding "unicode", which is simply wrong; cp1251 fits. The printing code's fnt14 and fnt10 are actually 10 pt and 8 pt fonts, so names based on their role are better. In the control form, the tbTimp handler is named after Tmin, and the 0x08 case calls value_from_text_Tmin. Renaming that method on the dialog class has to happen wherever it is defined and used, which still needs a check. Existing behaviour is the test: the displayed time strings, the day and mode labels, and the ChangeParam addresses (offset 0x1E still gives 0x60F) must come out unchanged.